Code that works with pipe attachments through IPipeAttaLike cannot read or set an attachment's local orientation. It also only sees them as add-in attachment elements rather than through the general attachment role. Pipe-attachment-like elements should expose a settable local axes orientation and share the common attachment role, so callers can orient them without casting to concrete types.

Today IPipeAttaLike combines IRoutedElement with IAddinAttaElement. It offers NominalDiameter, GetContainingTubingOrNull and AdditionalItems, but nothing about orientation. Callers that need to rotate or inspect an attachment's axes probably have to downcast to concrete classes. I want the role to carry a get/set LocalAxes of type IOrientation, which needs the Dravarix.Base.Geometry import. I also want it to derive from IAttaLike instead of IAddinAttaElement, so pipe attachments line up with the broader attachment abstraction. I'd rather put the property on the interface than add a separate orientation helper, because the interface is already meant to describe the role as its callers use it.

I still need to check that IAttaLike covers whatever members callers relied on from IAddinAttaElement. Otherwise those callers, or any code casting IPipeAttaLike to IAddinAttaElement, will break. Every implementing class now has to provide a public settable LocalAxes, possibly by exposing an existing orientation field. A test should set LocalAxes through the interface and read the same orientation back on each implementer.